The client-side service proxies build their parameter maps by calling StringUtils.Split through the Carpa.Utility namespace. The framework now provides StringUtils under Carpa.Common, so these proxies need to reference the new location and keep compiling and calling their services correctly.

Each proxy method wraps its arguments in a HashObject. It gets the key names by passing a comma-separated string such as "atypeId" or "type,date" to Carpa.Utility.StringUtils.Split, and pairs those names with the values. The calls themselves look fine. The problem is the fully qualified namespace, which points to where StringUtils used to live and now has to point to Carpa.Common. In this proxy that affects both the async and the sync CheckAtypeAsstacnt overloads. The same pattern appears across many other generated proxies, and they all need the same change together.

I keep the fully qualified form and only swap the namespace prefix. I don't add a using directive, which could collide with other StringUtils types. The method names, key strings, argument order and service path stay exactly as they are. I'm assuming Carpa.Common.StringUtils.Split splits the same way the old one did, and I still need to confirm that. A build that leaves no remaining reference to Carpa.Utility.StringUtils, plus one round-trip call, should confirm the keys still arrive at the service as before.